The app's startup creates the integrator data folder up front, before logging is configured and before it is known whether the folder is needed. This folder setup should happen together with preference preparation, where the folder's files are actually read. Startup should stay lean, and creation and use of the folder should live in one place.

In the App startup handler, Directory.CreateDirectory(PastasPadrao.GetPastaIntegrador()) runs right after the code page provider is registered and before ExecucaoAutomatica.ConfiguraLog(). The folder does not have to exist for PreparaPreferencias to check for preferencias.json through FileHelpers.GetIntegradorFile, since File.Exists simply returns false when the folder is missing; it has to exist because PreparaPreferencias presumably writes preferences there later. So I'll move the creation to the top of PreparaPreferencias, next to the code that relies on it. Startup then no longer needs System.IO or Cyreren.Core.Helpers, and I can drop both usings.

The risk is that ConfiguraLog, or the command-line path taken when e.Args.Length > 0, may also write into the integrator folder before PreparaPreferencias runs. I still need to check whether those paths call PreparaPreferencias or create the folder themselves. A test should start from a missing folder and check that PreparaPreferencias creates it and reports a first launch.